The order flow status page cannot be opened from a pick-up bill's detail. That screen needs to show the order's flow together with its delivery data: address, contact, phone and delivery type. The page should also load its data when it appears, and the code-built page should compile and run without relying on compiled XAML.

This page is built in code, and its empty panel is bound to Items.Count and its spinner to IsBusy. The code-built setup probably refers to members that the class does not declare yet. These are probably a reference to the page itself, the view model it binds to, a loaded handler, and a loader type for the order cards. Sibling pages that are moving off compiled XAML follow the same pattern: private fields under the names the builder assigns, plus small nested loader classes with parentValues and root. So I declare pageRef and viewmodels, and add OnPageLoaded, which starts viewmodels.InitializeAsync(). I also add a nested loader whose LoadDataTemplate hands off to the page's LoadOrderItemTemplate.

For the bill detail entry point, I add a constructor that takes the order id and the delivery fields. It chains to this() and then sets OrderId, Address, Contact, Phone and DeliveryType on the view model. I set properties rather than pass the values into the view model's constructor because, probably, the parameterless path is what creates the view model. That means viewmodels must not be null by the time the chained call returns; I still need to check this. The data load should run only after those values are set, which holds as long as the load starts from the page's loaded event and not from construction. InitializeAsync is not awaited, so its exceptions go unobserved, and that is worth keeping in mind. A test should check that the five values reach the view model, that loading starts when the page loads, and that each order card gets its own view.